When an analyser's HL7 message arrives over TCP split across two reads, the ARCHITECT listener loses it. Whatever text follows the last 0x1C end byte in a read is thrown away, so a frame whose end byte arrives in the next read is saved without its first part. Large results, or results sent over a slow link, go missing or come through truncated. Each client connection should rebuild a frame across as many reads as it takes and save it once, whole, when its end byte arrives. Nothing from one connection may leak into another.

Today the read loop hands the whole 4096-byte buffer to processMultipleOrder, not just the bytesRead bytes that arrived. That method starts `str` empty on every call. A 0x0B clears what it has gathered, and a 0x1C passes the gathered text to SaveMessage. Anything still gathered when the loop ends is dropped. Splitting the buffer into frames works within one read, but a frame cut across reads cannot survive. The later read has no 0x0B before its 0x1C, so only the tail of the message gets saved.

The fix is to keep the unfinished text between calls: start `str` from the kept value and store `str` back at the end. Once text carries over, scanning the full buffer becomes a problem. The zero bytes past bytesRead would be appended to the kept fragment and corrupt the frame. So I copy exactly bytesRead bytes into a new array and pass that instead.

Where to keep the fragment is the real choice. A plain instance field, like the shared `encoder`, would be shared by every client thread and mix data between connections. Threading an accumulator through the read loop would mean changing the call's signature. Each client probably gets its own thread running the read loop, so a [ThreadStatic] static gives each connection its own slot. That slot starts null on a new thread, hence the `?? ""`. I should confirm the clients really run on dedicated threads and not pool threads; otherwise a stale fragment could outlive its connection. A later 0x0B clears any leftover anyway.

The summary comment and the stale buffer comment in the loop need updating. The same change is needed in the other analyser classes that share this pattern. Tests should check three things. A frame split across two reads gives one SaveMessage with the full text. Two frames in one read still give two calls. Text after the last 0x1C is completed by the next read, and not duplicated or polluted by zero bytes.